Every editor sheet (transactions, recurring movements, accounts, goals, contributions, rules, profile) hardcodes the same label column width as a literal 160 in each form row. The width should be set in one place so the label columns stay aligned across sheets, and changing it later does not mean hunting down dozens of copies that could drift apart.

Right now the recurring editor's RebuildWhat passes 160 as the label width to every FormRow it builds. That covers the transfer source and "Verso" account pickers, and in the non-transfer branch the "Categoria" picker and the "Conto" picker shown when model.ShowsAccounts is set. The other part of RecurringEditorWindow, TransactionEditorWindow, AccountEditorWindow, the goal and contribution windows, RuleEditorWindow and ProfileEditorWindow all repeat the same literal. Nothing ties these copies together, so one sheet could quietly end up misaligned with the rest.

My plan is a single shared constant, LabelWidth, on the Parts helper class that the screens already use for Section and ErrorLine. Every FormRow call then references it. I prefer this to changing FormRow's default because some call sites pass the width by position and others as labelWidth:, and I don't want to assume what the default currently is. ProfileEditorWindow reaches the helper as Screens.Parts, so it needs the qualified name. The value stays 160, so the layout should not move. The useful check is that no literal 160 is left as a label width anywhere.